The converter wrapper is hard to read and maintain because many of its helpers, fields and parameters have meaningless names. The native construct and stop helpers, the shared id counter, the exception_ptr copy and destroy helpers, and parameters like value0 or A_0 say nothing about their purpose. The flag that guards the allocation cleanup is named xIsNotInitialized but is true once initialization is done, which reads backwards. I want these renamed so the code says what it does, with behaviour left exactly as it is, so future fixes to this file are less error-prone.

Right now the constructor allocates 60 bytes through Module1.@new, builds the native converter with Module1.nw, and uses a flag to decide in the finally block whether to free the block. The flag starts false and flips to true on success or when the allocation is null; the block is deleted only if it is still false, so a throw inside the construct call does not leak. The logic works, but the name xIsNotInitialized says the opposite of what the flag holds, and the comment beside it refers to nw, which tells a reader nothing. The id comes from Module1.lk, stop calls Module1.nz, and the exception_ptr helpers are xb and xc with A_0 and A_1 parameters.

The fix is purely naming. I rename the flag to isInitialized and keep every assignment and the test in the finally as they are, so the semantics do not move. An alternative would be to invert the flag's meaning to match its old name, but that means touching the conditions and risking a mistake in cleanup code that runs during exceptions. Renaming alone is the smaller change. nw becomes ConstructConverter, nz becomes RequestStop, lk becomes nextConverterId, and xb and xc become Copy and Destroy with target and source parameters. The event raiser gets sender and e, the usual .NET handler names. I keep raise_ConverfterProgressEvent and its SpecialName attribute as they are, misspelling included, because that name is tied to the event and its handler and args types, and changing it would go beyond a rename inside this file.

Because these members live on Module1 and on std.exception_ptr, their declarations and every other caller in the project have to be renamed at the same time, or the build breaks. I still need to search for other uses of nw, nz, lk, xb and xc outside this file. The comment that names the construct helper also has to follow the rename.

No test should see any difference. The tests that matter check that ids are handed out from the counter in order and registered in s_objMap, that stop returns false when there is no native converter, that the event raiser passes the same sender and args through to the handler, and that a failure during construction still frees the allocated block.